The field parser in E404_auslesen collects each view's values into locals named x, y and z. The first of these is actually the view pointer and the other two are the drawing-origin coordinates, so x means something else than the coordinate x. This is misleading to anyone reading or changing the parser. Give these holders names that say what they contain, without altering parsing behaviour.

Right now E404_auslesen walks the line once for each i from 1 to Anzahl and counts delimiters in a. It appends characters to x when a equals 3*i-1, to y when a equals 3*i, and to z when a equals 3*i+1 (skipping StdMethoden.RecDel). Then x goes through to_int into NArray[i], and y and z become the coordinates of PA[i]. So "x" is the view pointer, "y" is the x coordinate and "z" is the y coordinate. That shift by one is exactly the kind of thing that makes someone "fix" the Punkt constructor the wrong way. I'm renaming them to sv, sx and sy: the pointer and the two origin coordinates, each held as a string. I'm leaving the loop and the delimiter arithmetic alone. The same cleanup in the 410 and 408 readers replaces x98 with s1 and x/y1 with nr/skala, so the naming stays consistent.

This is purely a rename. The declarations, the per-iteration resets, the three appends and the two assignments all have to move together, otherwise the build breaks or a stale value leaks into the next view. A test should parse a 404 line with several views. It should check that NArray and PA hold exactly the same values as before, including when the last field is ended by the record delimiter.